In the system settings window, the "pick up potions" checkbox (yaopin) does not keep its state. A player ticks or unticks it and closes the window. On the next opening the checkbox shows something other than what they chose. The setting should show the player's last choice every time the window opens, including after the other settings have been saved and reopened.

When the settings window closes, SystemSettingUILogic packs the pickup flags from CopyAutoFightData with Global.GetAutoGetThingsFlag and sends them to the server through SpriteUpdateGetThingFlagCmd. The copy then replaces the global data. The packed value is never written back into the copy's AutoPickThingFlags, so the stored flags keep their old value. The toggles are probably rebuilt from AutoPickThingFlags on the next opening, which would explain why the potion checkbox falls back to its previous state. The smallest fix is to assign autoGet to CopyAutoFightData.AutoPickThingFlags before it is sent, so the server and the local copy hold the same value. Changing how the toggles are rebuilt on open would be the wrong place, because the stale flags would still be carried into the global data.

The test should flip the yaopin toggle from whatever its current state is, not from a fixed value, so it works from either starting state. It should then check that the toggle changed, close and reopen the window, and check the value held. It should also check the value again in the later reopen, next to the team-request and 30% threshold checks, so the state is confirmed to survive the full save path.